Several DMS service classes store the result of a CallProgAsync call in a throwaway `_tmp` local just to pass it straight to `set_record`. Each of these spots should read as a single statement, so the services look uniform and are easier to scan.

In the customer service, the phone-number lookup builds SEARCH_PARAMS. It awaits `_dms.CallProgAsync("POPULATE.CUSTOMER.TABLE", ...)` into `_tmp`, and on the next line hands `_tmp` to `set_record("CUSTOMERS", ...)`. The local is never used again. The same two-step form appears in the all-activities, enquiry, job and phone-config services. In all-activities it happens twice in one class, both times named `_tmp`, with a blank line before the second `set_record`. I want each of these to be one call that passes the awaited result straight into `set_record`.

This is purely a readability change. The call order stays the same: `get_record` builds the argument, the program is awaited, and the record is stored before `get_Dcount` reads it. So the behaviour doesn't change. The existing tests for these lookups should keep passing. At most, a test might check that CUSTOMERS holds whatever CallProgAsync returned before it gets counted.